The DN9340 device wrapper misreports outcomes. `SendMessage` returns true when nothing was actually sent: when the device is NotAvailable, or when sending throws, for example because Data is null. Callers therefore think messages went out. Also, setting the protocol property to null detaches the device but leaves it holding the unregistered protocol, which can later be used or unregistered again. Both send overloads should report failure unless a send succeeds, and a null assignment should fully drop the protocol.

Both `SendMessage` overloads set `Success` to true before the try block. Only a real call to `m_Protocol.Send` overwrites it. A message skipped because `m_Status` is NotAvailable, or one where the send throws, returns true; the exception is only logged. A null `Data` is the clear case: `Data.Length` throws, the throw is logged, and the caller still gets success. The fix is to start `Success` at false in both overloads. Then the only way to get true is for the protocol send to return true. I'll also reword the comments that currently describe the old behaviour, so they don't mislead.

In the protocol setter, a non-null old protocol is unregistered through `m_ProtocolMgr.UnRegister(m_Protocol.CommsDevice)`. When the new value is null, the setter does nothing more, so `m_Protocol` still points at the unregistered object. A later assignment would unregister it a second time, and `SendMessage` could still call into it. I'll add an else branch that clears `m_Protocol` when the value is null. I'm not adding a separate detach method, because the existing comment already treats null as the detach path.

`SendMessage` then has to cope with a null `m_Protocol`. Inside the try, any dereference of the null field now throws, is logged, and returns false, which is acceptable. Callers that ignored or relied on the old always-true result probably need a look. Tests should cover: NotAvailable returns false; null `Data` returns false; a successful send returns true; setting the protocol to null and then to a new value unregisters the old one only once.